The Octagri anomaly tests in StatsTests are fragile. They assume that the STANCH status references ('-' Aucun, 'C' A contacter, 'D' Dossier envoyé, 'X' Ignoré) in ref.EDE_DIVERS are still present, as db/stats.sql seeds them. If the reference data is reloaded after that script runs, those rows can vanish and the tests that save a CheptelAnoOctagri or change its status start failing. The failure has nothing to do with the code under test. Each of these tests should make sure the statuses it needs exist, so it passes no matter when the references were last loaded.

Two tests in the "Anomalies Octagri" region build a cheptel, create a CheptelAnoOctagri, and then call SaveToDatabase or MarkStatutDossierEnvoye. Both rely on ref.EDE_DIVERS holding the STANCH code rows that db/stats.sql inserts. A later reload of the references can wipe those rows. The save or status change probably depends on the status values existing, through a lookup or a foreign key (I still need to confirm which). So the tests pass or fail depending on setup order, not on their own logic.

My fix is a small private shared helper in the test class that inserts the four STANCH rows ('-', 'C', 'D', 'X' with their labels) using INSERT IGNORE. Each test calls it before it touches the anomaly. INSERT IGNORE keeps it idempotent: when stats.sql has already seeded the rows, nothing changes and no duplicate-key error is raised. That matters because the helper runs once per test, and several tests share the database. I considered a class fixture or constructor instead, but that would add a second seeding path for every test in StatsTests, not just the ones that need it. Tying the helper to the region keeps its purpose clear.

In the first test the call goes after Cheptel.Load and before the anomaly is built. In the second it goes before the anomaly is constructed. The rows only need to exist before the save or status change. The tests should still verify that a saved anomaly reloads with the expected status and that MarkStatutDossierEnvoye(False) returns True. Running them right after a reference reload would confirm they no longer depend on db/stats.sql having run last. Any other test that reads STANCH labels probably needs the same call, which I still need to check.